When a study programme template or a module is edited and the context is saved with the Studiengang or Modul protocol type, no protocol row is written. The Studiengang logging looks for a key property that the template entities do not have. The Modul logging looks for an "Id" property that modules do not have. Every such change is silently skipped, so the audit history for study programmes and modules stays empty. Edits to these records should be logged against their study programme key or module id, the same way participant changes already are.

The protocol-writing code in the Verwaltung context reads an identifying value from each saved entry. For Studiengang entries it reads the current value of "StudiengangKey" and skips the entry if the value is null or empty. For Modul entries it reads "Id" as a Guid? and skips the entry on null or Guid.Empty. The entities that actually reach these paths carry different names. TemplateStudiengang has STUDGANGKEY. Modul has IDModul, and items that belong to a module probably carry a ModulId. A missing property gives null, so the early-return guards quietly drop every entry. Nothing fails, and there are simply no protocol rows.

The fix points the lookups at the real property names. "StudiengangKey" becomes "STUDGANGKEY". For modules, I try "IDModul" first and fall back to "ModulId", so edits to the module itself and edits to its dependent rows both resolve to the module's Guid. I keep the lookup string-based through CurrentValueOf rather than casting to concrete types, because the callers pass mixed entity types and the null-skip behaviour still has to cover entities that do not fit. The existing comments describe the property names, so they need updating as well. The Guid.Empty and null-or-empty checks stay as they are. I should also check whether other protocol types in the same class use similarly stale names.

The existing ProtokollTests test covers only the Teilnehmer path, so I extend it. It seeds a Modul with a known Guid and a TemplateStudiengang with key "S1" in the Verwaltung database. It changes the name of each and saves each with its own ProtokollTyp. Then it asserts that exactly one TemplateStudiengangProtokolle row has STUDGANGKEY "S1" and exactly one ModulProtokolle row carries the seeded modulId. Using Single pins down that one row is written per change, not zero.